System instances such as the device verification only finish their set-up when the host separately tells them that all instances exist. Callers, including every test, must repeat that second step and guard against doing it twice. Getting an instance should return one that is already fully set up.

Today this test's start-up casts the `DeviceVerification` it gets from `ComponentManager.Singleton` to `ISystemInstanceRequiresInitialization` and calls `OnAllSystemInstancesAvailable`, copying what the host does. Other test classes do the same, and one even checks the event manager's `BeforeCompile` invocation list by reflection so it does not hook the verification up a second time. That guard shows the problem: set-up is a separate, repeatable step, so whoever calls it twice registers the handlers twice. I could keep the interface and add more guards, but that leaves every caller responsible. Instead, instances finish their set-up when they are created. The singleton is then set up exactly once, and the test only needs to ask for it.

This file still sets the products and the default product before it fetches the verification. If another class created it earlier, its set-up ran before that point, which probably still needs a look. A test should show that the first `GetSystemInstance` leaves the verification fully set up, and that a second call does not register its handlers again.